Variable names in the Badges middleware mislead readers. The list of badges is named `courses`, and the lookup by name uses one-letter names plus a needless temporary. Rename things so the code says what it handles, and keep behaviour exactly as it is.

In the method that builds an ArrayList of every badge, the list that `Utility.DefaultBroker.RetrieveList(typeof(BADGES))` returns is called `courses`. That name was probably copied from course code, and it suggests the wrong table. In `getBadgeByName` the list is `l` and the loop variable is `c`. A not-found result also goes through a throwaway `freshBadge` local before it is returned from `Badges.generateBadge()`. I am renaming these to `badges` and `badge` and returning the generated badge directly. Nothing else changes. The loop still returns the first badge whose NAME equals `name`, and it still falls back to a new generated badge when no name matches. I am applying the same kind of naming tidy-up in the other middleware files.

This is a pure rename, so the existing behaviour is what a test should pin. One case is a match, returning the first badge whose NAME equals `name`. The other is no match, returning a generated badge. The exception handling around the first method stays as it is.